In GuidedMissile's trigger handler, the result of looking up the Enemy component on the collider is stored in a variable named as if it were a missile. This misleads anyone reading the hit logic. The name should say that it holds an enemy, with behaviour left exactly as it is.

OnTriggerEnter2D looks up the Enemy component on the collider and stores it in a variable called `missile`. It compares that against mTarget and, on a match, calls Hit(mValue), plays the explosion sound and particle, and removes the missile through MissileManager. Inside a GuidedMissile class, `missile` reads as if it meant this object, so `missile.Hit(mValue)` looks like the missile hitting itself. I'm renaming the variable to `enemy` wherever it is used: the null check, the comparison with mTarget and the Hit call. The name matches the type it holds, and the comment about only the assigned target counting then reads naturally.

This is a pure rename of a local variable, so the null check, the target equality, and the order of sound, effect and removal stay the same. Nothing outside the method refers to a local, so no callers change. The neighbouring clarity renames elsewhere are probably worth a look, especially any callers of the misspelled GetUnlocWaitingkModeList. A test only needs to confirm that hitting the assigned target still detonates and that passing through any other enemy does not.